The master module screens name device parameters with bare decimal numbers such as 393223 or 458880, and pass a literal 48 as the device address in every label, read and calibration call. The controller's parameter ids are only recognisable in hex (0x60007, 0x70080), so checking the code against the parameter table means converting by hand. Comments were added just to carry the hex. Some places already use the named master address and others hard-code 48. Please make ids and address readable and consistent across these screens, without changing any value sent to the device.

Right now this file sets label captions through UIHelper.GetBitParaName and UIHelper.GetParaName, and drives the power-linearity calibration steps through GetBitState, SetValuePara and GetParaValue. Every one of those calls passes 48 as the address argument and writes the parameter id as a decimal literal, except where the calibration takes it from currentParaArray. The ids fall into families: 458880 and 458881 for alarm and state bits, 458758 for the source save word, 393xxx for the analogue parameters, 262166 for laser power. Those families only look related when written in hex, where the high part (0x7, 0x6, 0x4) groups them. In the sibling code the reader needed notes like "393223 is 0x60007" to follow along.

The cause is only readability and consistency. The set and read-list code in this class already passes MasterAddress and uses ParaSourceSaveCode for 0x70006, while the display code here still passes 48 and 458758. I mean to use the names the class already has instead of adding new ones. The address becomes MasterAddress everywhere. The save word becomes ParaSourceSaveCode, since the bit numbers in those calls (23, 0, 1, 24, 25) must match the ones used with SetBitPara on that word. The other ids become hex literals. I'm not inventing a constant per parameter. Most ids appear once or twice and a hex literal already reads like the parameter table, so a name for each would add indirection without helping anyone check it.

Small ids stay decimal: 1, 4, 11, 12, 24, 25, 50, 51 and the 256 in the calibration reset call. Converting those gains nothing, and the neighbouring file drops its "0x32"/"0x33" comments rather than rewriting 50 and 51. Bit positions stay decimal too, since they are bit indices, not addresses. The duplicated label6 assignment is harmless and is not what this work is about, so I leave it alone.

The real risk is changing a value by accident. Every conversion has to be exact: 458880 to 0x70080, 458881 to 0x70081, 262166 to 0x40016, 393243 to 0x6001B, 393223 to 0x60007, 393237 to 0x60015, 393229 to 0x6000D, 393230 to 0x6000E, 393331 to 0x60073, 393239 to 0x60017, and 458758 to ParaSourceSaveCode, which is 0x70006. Replacing 48 with MasterAddress is only safe if MasterAddress really is 48 for this module. I need to confirm its definition, and whether it can vary, because the reads here must keep hitting the same device the set buttons write to. I also keep argument order intact: SetValuePara takes value, address, id, so MasterAddress goes in the middle slot there.

The same treatment belongs in the other partial files of this class: the result display, the set and read-list code, and the power-correction view. The voltage/power id pairs there become hex, and the comment that says the power id is the voltage id plus 16 should say plus 0x10. I remove the decimal-to-hex comments, since the literals now speak for themselves. The calibration flow, including the retry on an unparsed power reading and the bSetParaCondition checks, keeps its existing logic.

For testing, the simplest check is that every id passed is numerically identical to the old literal. Walking each old/new pair, or comparing the constants in the built output, should show no difference. A manual pass should confirm that the labels still show the same parameter names and that a read on this tab fills the same boxes. A calibration run should still read the power from 0x60017 and write correction factors to the same ids.